Two bugs in the puzzle game. Undoing a block can remove the wrong entry from the used-block history when the same block object appears in it more than once. Asking for the puzzle blur always turns it off, so the blur never shows when it should.

Right now RemoveUsedBlock only checks that usedBlockList is non-empty and then calls List.Remove(go). Remove drops the first matching entry. The comment says the new last dot gets its sprite, undo and collider back after a removal, so when the same GameObject is in the list more than once, the wrong occurrence goes and the history order breaks. I want to remove the last occurrence, so I guard with Contains and call RemoveAt with LastIndexOf. That also skips a pointless call when the object isn't in the list. I still need to look at how AddUsedBlock reads the tail, to confirm the last index is the right one to drop.

SetBlur ignores its argument and hard-codes false. It should assign isEnable to puzzleBlur.enabled. Tests should check two things: removing a duplicated block keeps the earlier entry and its order, and SetBlur(true) really enables the blur.